The triangle index builder for sprite batches hardcodes six indices per quad. If the per-quad index pattern ever holds a different number of entries, the mesh gets wrong triangles or an out-of-range error. Index generation should follow whatever the quad pattern actually contains.

For each batch, the code takes batch.vertices.Count / 4 as the number of quads. It sizes the triangle array as that count times 6, loops i from 0 to 5, and writes quad * 4 + quadTriangles[i] at position quad * 6 + i. The literal 6 is really the length of quadTriangles, but nothing ties the two together. A shorter pattern would throw when read, and a longer one would be cut off without any error. My fix is to replace every use of 6 with quadTriangles.Length: in the array size, in the loop bound, and in the stride. That way the three cannot drift apart. The per-quad vertex offset of 4 stays as it is, because it counts vertices, not indices.

I could keep 6 and add an assert. Deriving the value from the array is simpler and always correct. With the current pattern the behaviour should stay the same. A test should build a batch with several quads and check two things: that the triangle count equals quads times quadTriangles.Length, and that each quad's indices are offset by 4 times its quad number. An empty batch should give an empty array.